DtoReflectionHelper has some redundant code that reads as if it does something. The copy routine passes `value ?? null` to SetValue, and a comparison helper stores its result in a temporary before returning it. Tidy both so the intent is plain, with no change in behaviour.

In the copy loop, each source value is read with GetValue and written to the target with `propInfo.SetValue(target, value ?? null)`. Coalescing null to null always gives back the original value, so the expression is just `value`. That makes it an easy simplification. I won't touch the double write the comment describes, where the raw value is set first and then overwritten with the UTC-kind DateTime when `setKindUtc` is on. Changing that would alter what a target's property setters observe, and that is out of scope here.

Further down, the comparison method puts `CompareHelper.CompareEqual(srcPropValue, objPropValue)` into a local named `property`, which is misleading, and then returns it. I'll return the call directly. Neither edit changes behaviour. Existing tests for copying, including null source values and UTC DateTime handling, and for property comparison should pass unchanged. If none exist, a small test that null values copy across as null would pin the first edit down.